Game variables set during a chapter are lost when the chapter ends or the game restarts. The next chapter starts from empty values, and a restart does not bring them back. They should persist in the save across chapters and restarts. Separately, a dialogue line with no data currently breaks the draft. It should be skipped quietly so the draft carries on.

Today the base GameInstance constructor builds a fresh GameVariableStore every time, and RalraniaGameInstance calls it with no arguments. So each chapter plays on empty variables, and nothing ties them to the save. I plan to have the base constructor take the store it should use, and pass that through from RalraniaGameInstance's constructor. The controller then hands in saveData.variables, which gets written with the rest of the save. I prefer this to copying values into and out of the save at chapter start and end, because passing the store needs no syncing. Tests that build instances directly have to pass a new store. The end-of-chapter Save also needs to skip the write when disableAutoSave is set, so turning auto-save off keeps the earlier save on disk.

PlayLine currently goes straight to finding a shot and showing the line's text. A NightDraftLine with no data probably gives a null line and fails there. I'll call onComplete at once when the line is null, so the draft moves on without showing a bubble. Tests should check that variables survive into the next chapter and through a restart. They should also check that a data-less line logs no error and still reaches the endpoint.